On the admin store-deposit page, an expired or missing admin login sends people to a login page that doesn't resolve. The deposit list also fails to load for a selected user. Expired sessions should land on the admin login page, and the user's store deposits should list correctly.

Right now, when Get_P.VerifyLogin() fails, the page alerts and redirects to the relative "Admin_Login.aspx". That probably points nowhere useful. Other admin pages are being moved to the absolute "/Admin/Login.aspx", so I'm using the same path here. An absolute path also works no matter how deep the page sits.

The filter for a single user starts with "union name='store_deposit' ...". That leading "union" can't form a valid condition, so the query probably breaks. I'm changing it to begin with the name condition. The user name keeps its quote doubling, and "order by id desc" stays on the end.

DepositBind passes a fixed column list "id,time,store,user_money" to depositB.GetList. I'm passing an empty string instead. I'm assuming GetList treats an empty list as all columns, but I still need to check that in the GetList code.

A test should cover three things. An expired session redirects to /Admin/Login.aspx. A user name containing an apostrophe still filters correctly. The paged grid binds with the columns it expects.